In GetTextCells, the page's content reader sits in a local named `bn`. The name says nothing about what the variable holds, and it is used all through the method: preparing the reader, applying the extraction area, detecting the table, walking the cells, and fixing up the cell coordinates with MinGap, MaxGap, Left, Top, Bottom and PageHeightPoints. That makes the method hard to read and review. We want a clear, descriptive name that matches the cleanup going on in related extraction code. Behaviour must not change in any way.

GetTextCells takes the ContentReader for a page out of PageItems and stores it in `bn`. The rest of the method runs through that local. It calls PrepareReader and then ApplyExtractionArea. When ExtractionAreaInternal is empty, it applies a rectangle built from Right−Left and Top−Bottom instead. It sets NeedsRefresh when RequiresProcessing says so, calls TryDetectTable(false), and loops over CellRowCount and GetCellCount. It reads text with GetVerticalGroupText. Finally it shifts x and y using MinGap, MaxGap and the page bounds. A two-letter name across all that arithmetic makes the offset code especially hard to check. Related code is being cleaned up in the same way, for example BuildPageResult renaming its `emf` parameter to `reader`, so `reader` is the name to use here as well.

I am choosing a plain local rename and not pulling the coordinate fixup into a helper, even though the duplicated x/y branches suggest one. Moving that logic would risk changing behaviour, and this task is only about readability. So every use of `bn` becomes `reader`. The casts, the branch conditions (MaxGap >= 0 in one path, MaxGap < 0 in the other), the signs in each expression, the Trim and null-coalescing on the cell text, and the cell filter on Sheet.IsControl all stay exactly as they are. The loop variable `rowsCount` actually holds a cell count per row, and that is misleading too. I am leaving it alone to keep this change narrow, but it deserves a look later.

The risk is small but real. I have to make sure no `bn` use is left over, and that `reader` does not shadow or collide with any other identifier in this method. As far as I can tell it does not, but the compiler will confirm it. A missed occurrence would not compile, so a broken build would show any slip straight away. The part of the method after the `x < 0 || y < 0` check probably has no further uses, but I will search the whole method to be sure.

For tests, behaviour should be identical. Running the existing table-cell extraction checks on a sample document is enough to pin this down, once with an extraction area set and once without. The returned TextCell text and coordinates should match what they were before the rename.